Two results in the reinforced-concrete checks come out wrong. First, in the shear check, the compressive stress σcp from an axial force is never limited to 0.2·fcd. For example, 2000 kN on a 55×30 section yields about 12.1 MPa instead of being capped at 4 MPa, which overstates the shear resistance. Second, in the deflection check, shrinkage (εcs) on a section that stays uncracked does not seem to add its own curvature to the final deflection. That understates the deflection. Both should follow the standard, and both should be covered by unit tests.

The σcp routine in the shear calculation computes naprSigmaCp in kN/cm² and compares it directly with koefNaprSigma = 0.2·fcd, which is in MPa. The units do not match. Even if the comparison went the other way, both branches return naprSigmaCp·10, so the cap never applies. My fix is to compare naprSigmaCp·10 with koefNaprSigma and to return koefNaprSigma when it is exceeded. I am not going to convert fcd to kN/cm², because the caller expects MPa. In the IzracunPoprecnaSila test I want d = 55, b = 30, As = 10.05, fck = 30 and NEd = −2000. That gives 2000/1650 kN/cm², about 12.1 MPa. Item6 should then equal exactly 4, which is 0.2·fcd for C30. This value only holds if compression is taken as negative NEd, so the test also pins down the sign convention.

For deflection, the existing test builds KlasaKontrolaProgiba with εcs fixed at 0 and checks only the uncracked curvature and the ζ-interpolation on the cracked section. I will add an optional eps parameter to the local factory, so the same geometry can be run with εcs = 0.0004 at a moment of 40, which stays uncracked. The expected Item7 is 0.104·600²·(1/r_I + εcs·αe·As1·(d − x)/I1). Here αe = 200000/11000, I1 is the transformed uncracked inertia already used in the test, and x = αe·As1/b·(−1 + √(1 + 2bd/(αe·As1))). The shrinkage term therefore has to be added to the uncracked curvature as its own contribution. The class code probably needs a matching change wherever it builds the uncracked curvature; I still need to check that.

I will keep εcs = 0 as the default, so the existing asserts stay valid. A tolerance of 9 decimals keeps both expectations tight.